In the reward-resolution code, the lookup of an iso item config is first stored in a temporary `result` local that is read only once, just to check `HasValue`. This happens in two places. The code should read as one direct expression with exactly the same behaviour.

In `ResolveIsoReward`, and again in the loop over `sortedConfigs`, I call `IsoItemConfigService.GetConfig` with the reward's id. I keep the returned value in a `result` local and use it once, to decide between `PickIsoItemId` and the configured id. The local adds a line and a name, and nothing else reads it. Inside the loop it is also a per-iteration variable with a generic name. Putting the call straight into the conditional makes it clear that the config only serves as an existence check.

This is purely a readability cleanup. The call still runs once per evaluation and the branches stay the same: `PickIsoItemId()` for the single reward, and `PickIsoItemId(rewardResult)` inside the loop. I considered pulling the check out into a helper, but two call sites with different picker overloads don't justify one. Existing tests on reward resolution, both with a known id and with a missing id, should keep passing unchanged.